The test classes each carry their own copy of the same helpers, such as the recursive walk over a form's child controls and the start and wait routines. The copies can drift apart. Every test should use one shared version so a fix lands everywhere at once.

In ResourcesTests, the private All(Control) flattens a parent's Controls recursively with SelectMany. MainWindowMenusCarryTheirCaptions uses it to find the MenuStrip in a MainWindow built over an empty LocalDatabase. StartTests has the identical walk, and NotifyJobTests and StartTests each repeat the start wiring, the Until wait loop and the Dispose that resets the host links. I am gathering all of this into an abstract TestHost base, which probably also holds All as a static helper. StartTests and NotifyJobTests will derive from it, and NotifyJobTests will override Dispose and call base.Dispose first.

ResourcesTests never starts the host or connects the process-wide links. Deriving it from TestHost would only add a Dispose it has no use for, so I keep it a plain class and call TestHost.All by name. For that to work, All has to be static and visible to the tests, which I still need to check. The menu test's assertions, the "&File" caption and the bird's-eye captions, stay as they are. Seeing it pass again is the check that the shared walk finds the same MenuStrip as the old private copy.